Reading a boolean from a data reader gives the wrong answer for bit columns. A SQL bit that is false comes back as true, because only "N" or "0" are treated as false. Bit columns should read correctly, because callers rely on these flags.

The bool conversion in the DAL turns the column value into a string, trims it and compares it. Only "N" in any case, or "0", makes the result false. Null or empty text also stays false. Any other text counts as true. A bool column converts to the text "False", so a false bit is reported as true. I'm extending the existing comparison to treat "FALSE" in any case as false as well. I prefer this to checking the column type first, because it keeps the single text-based path that already handles "Y"/"N" char columns. It also works for any provider that gives back a bool. "True" still falls through to true as before.

The reader tests build a DataTable and read its row. I'll add a bool-typed column holding false and assert that it reads as false, next to the existing "Y", " n " and "0" cases, so the padded and mixed-case handling stays covered.